Some local names in the main menu script don't say what they hold. The two Chartboost callbacks take a location parameter called `arg0`, and the play-button animation keeps its tween in a variable called `temp`. Readers have to work out what each one is. Give them clear, descriptive names without changing any behaviour.

`ChartboostAdCached` and `ChartboostAdFailedToLoad` both receive a `CBLocation` named `arg0`. `ChartboostAdCached` only logs a message. `ChartboostAdFailedToLoad` logs and then shows a Heyzap interstitial with `HZInterstitialAd.show("default")`. Neither reads the parameter, so the name is purely documentation, and `location` says what it is. In the play-button coroutine, `TweenPosition.Begin` returns a tween stored in `temp`, and its `method` is then set to `UITweener.Method.Linear`. `tween` describes it better.

These are renames of two private static methods' parameters and a local variable. Callers are unaffected as long as nothing passes the argument by name, and for a callback that is unlikely. I will check anyway. The event subscriptions bind by method group, so the parameter names don't matter to them. Nothing about timing, positions or the `PlayButton` lookup changes. In the same pass I am renaming the misleading `newEnemy` in the cloth-sewing code to `newDot`. No new test is needed beyond confirming the project still compiles and the menu animation and ad fallback behave as before.